Several ObjectType enum members are named after their implementing classes instead of the domain concepts they represent. GuestPresenceDetectionTemplateSetting, DeviceTemplateReadOnly, TimeClockEventScheduleByDay and TimeClockEventScheduleByDate should become GuestPresenceDetectionTemplate, DeviceTemplate, EventScheduleByDay and EventScheduleByDate. Every place that uses these values should keep working exactly as before: cache loading, fetching, writer registration, sync and integrity checks.

Today the cache loader's big switch dispatches on ObjectType values whose names mirror class names, such as DeviceTemplateReadOnly. The same names show up in the writer-info registration, the factory's Fetch switch, the parent lazy-load switch, the ProjectSyncManager tree-creation list and mock-object factory, the ModelViews switch and the integrity checker. Once the enum members are renamed, every one of these case labels and references has to follow, or the build breaks. I rename only the enum identifiers. The classes (DeviceTemplateReadOnly, TimeClockEventScheduleByDay and so on) and the stored procedure names like ins_DeviceTemplateReadOnly and sel_TimeClockEventScheduleByDayAll stay as they are, so the database contract does not move.

The main risk is serialization. If ObjectType values are persisted or sent anywhere by name rather than by number, renaming members could break round-tripping. That still needs a look, and the numeric values must stay fixed. Other references outside the files I touch are probably caught by the compiler, but any string-based lookups of these names would not be. A test should check that loading and fetching each of the four types still reaches the right LoadAllObjectsFromDB or Fetch method.